These host tests restart the client through a private wrapper that starts it, runs one frame, then waits until the home scene is on top. Starting and reaching home is probably already handled by the shared start, so the wrapper only duplicates it and hides what the tests do. The tests should call the common start directly and still check the same queues, steam and research state.

The test class has a private Restart that calls Start, then RunFrames(1), then asserts that RunUntil reaches a state where Share.Scenes.TopScene is a HomeScene. It is used in three places: the restart check after queuing in the producer, the restart check after starting research in the laboratory, and StartWithArmyBuildings. If Start already brings a fresh client up to the home scene, the extra frame and wait repeat work, and the tests no longer show the plain restart path that other tests rely on. I want all three callers to use Start directly and to drop the wrapper.

The alternative is to keep Restart as a named alias for readability. But a second entry point that can drift from Start is worse than one shared path. Before I make the change I still need to confirm that Start itself waits for the home scene. Otherwise Build, Queued or the Share.City lookups could run before the city is loaded. The existing assertions already pin the behaviour I care about: after a restart, the first ProducerBuilding still has the queued entry, Steam is still 475, the Warrior learned level is 2, and the laboratory is still Busy.